The 3D geometry model code no longer builds against the current model and utility APIs. Children of composite containers are now fetched through a type-filtered call, and the bare name `Unit` no longer reliably means the unit-scaling helper in the conversion code. The code should build again with unchanged behaviour. Composite containers should still yield all of their children, and values, vertices, vectors and points should still be scaled to the base unit by the same factor. Geometry loading and unit handling elsewhere depend on this.

The id-collection code walks composite containers. It adds the container's ID and then calls `container.GetChildren()` with no argument, casting each child to `Object3D`. The container API probably now takes a type to filter by, so the parameterless call either fails to compile or no longer picks the overload I want. Passing `typeof(ICpiObject)` asks for every child. That is the widest filter the existing loop already assumes, since it iterates `ICpiObject` and does its own `as Object3D` check. So the set of visited children stays the same. I need to confirm that the filter matches by assignability, so that all concrete child types still come back.

The `ConvertToBaseUnit` overloads each call `Unit.Scale(unit)`. Inside this namespace the simple name `Unit` probably now binds to something closer, such as a member or type also called `Unit` (the object interfaces carry a string `Unit`), instead of the scaling helper. I will qualify the calls as `Util.Unit.Scale`. From `QuariNex.Components.Model.Geometry3D` that resolves upward to `QuariNex.Components.Util.Unit`, the same class the new XML writer and `Octree` use. This is shorter than writing the full namespace at each site. I avoid a using alias because an alias could itself clash again.

Everything else stays put. Each overload still returns early when the unit equals `Core.BaseUnit`, and the vertex overload still ignores a null vertex. Tests should check three things. A non-base unit scales all three components by `Util.Unit.Scale(unit)`. The base unit leaves values untouched. A nested composite container still reports the IDs of all descendant `Object3D` children.